When a grant check throws, for example because nobody is logged on, the authorization system stays stuck in "skip the grant value" mode. A later call that asks for the grant's value then gets no value back. A failed check or demand should leave no such state behind.

The value-less overloads of CheckDemandGrant and DemandGrant set _skipValue to true and call the out overload. They reset the flag only after that call returns normally. CheckDemandGrant's own comment says an exception leaves the flag set. DemandGrant's comment says the rejection path clears it before throwing, but that covers only a refusal, not other failures inside the check. After such a throw, the next CheckDemandGrant(grant, out value) still sees _skipValue set, so it probably skips fetching the value. I plan to put the reset in a finally block in both overloads so it runs however the call ends. Resetting inside each throw site would miss failures I do not anticipate. I will also correct DemandGrant's comment. The reset inside the rejection path then becomes redundant but harmless; I still need to check whether to keep it.

A test should connect without logging on and set a grant value such as "42". It should expect AuthenticationException from CheckDemandGrant(grant), then log on, call CheckDemandGrant(grant, out value), and assert that it returns true and that value is "42".